In the main window, the Command11 and Command18 buttons do nothing when clicked. Command11 should open the weekly pass table (Form6), and Command18 should open the two-station visibility view (Form11). Right now users cannot reach either view from the main window.

In Form1 the neighbouring buttons each have a one-line click handler that shows their form. Command12_Click calls form8.Show(), and Command19 has a handler too. Command11 and Command18 have no Click handlers in this class at all, so nothing happens when they are pressed. The fix is to follow that same pattern: a Command11_Click that calls Form6.Show() and a Command18_Click that calls Form11.Show(), both wired with Handles. I am not adding any menu indirection or a shared dispatcher, because every other button here is wired directly.

Showing the default instance means a second click reuses the same form. I still need to confirm that Form6 computes its week list in its own Load handler, so that calling Show alone is enough.

A test should click Command11 with PerformClick and then wait for Form6.List1 to fill. It should check for seven day separators, the selected satellite in Label10, and pass rows whose dates fall within this week. It should also check that AOS ≤ MAX ≤ LOS. A matching test should check that clicking Command18 opens Form11.